When a form has a file field and someone submits it without uploading anything, the admin submissions list for that form shows the stored raw value "[]" in the file column. That cell should be blank. Admins see internal storage noise instead of an empty value.

The file field's value is stored as a JSON array, and an empty upload is probably saved as "[]". The CSV export appears to treat that as empty. The HTML list at /admin/forms/{id}/submissions seems to print the stored string as-is. The fix belongs in the list rendering. That view should format file values the same way the export does, probably through a shared formatter, rather than special-casing the literal text. The view code still needs a look to confirm this.

The existing MenusAndFormsJobTests scenario already builds a form and exports CSV, so I'll add a File-type "cv" field to its schema. Nothing is uploaded, so the current CSV assertions, which check only the Name and Email headers and values and a single data row, should still hold. Then I'll sign in as admin with a Browser and assert that the submissions page contains no "[]". The check is coarse: it fails on any stray "[]" anywhere on the page.